The cloud features in the standalone build are wired to fixed production addresses. These cover opening a cloud model, fetching a pairing code, disconnecting a device and the session websocket. That makes them impossible to exercise against a local stub server. We want one user setting that points all of them at a different server, such as a local stub. When the setting is unset, every address should stay exactly as it is today.

In the cloud model dialog, ClickOpenCloudModel builds the model URL from a literal base plus model.hash and passes a second literal base to LoadRemoteModel. The register and unassociate coroutines do the same, concatenating the device key and RandomURLTail onto literal paths. I want every one of these fixed addresses to go through a single Rebase helper. It reads the setting through MessageBox.ReadRegistry and swaps the scheme and host for the configured server, keeping the path and query. With no setting it returns the URL unchanged. In register and unassociate only the literal prefix gets wrapped, not the device key or random tail, so the rebasing there only ever parses the known constant. The Debug.Log lines keep printing the placeholder form, which is fine because they mask the device key anyway.

The other call sites must change as well. The websocket session URL needs rebasing, with ws/wss derived from an http(s) setting. NetworkConn.cloud_base_url is rebased at startup, though SketchUp's setconfig cloud_server still overrides it. A test should pin down several things: the unset setting gives the identity, a trailing slash in the setting is trimmed, the path and query are kept, an http setting maps to ws for a ws URL, and a URL without "://" is left alone.